The reflection helpers in SytaFen.Utils are awkward to use. Reading a private property or field, or calling a hidden method, means writing a static call with the target object as the first argument. Method arguments have to be wrapped in an explicit array. Callers want to write these calls directly on the object and pass method arguments inline, so the reflection-heavy call sites become shorter and easier to read.

Right now GetProp, GetField and CallMethod are plain static methods that take the target object as an ordinary first parameter. CallMethod also requires an explicit object[] for the arguments. Every call site therefore looks like ClassName.CallMethod(x, "Foo", new object[] { a, b }), which is noisy. The object-first overloads are already shaped like extension methods, so I will mark their first parameter with "this". I will also make the trailing pars on both CallMethod overloads a params array. That is the smallest way to get x.CallMethod("Foo", a, b) without adding new helpers.

The risks come from targeting "object". These methods will appear in IntelliSense for everything, so the names need to stay distinctive. Turning pars into params changes how some calls bind. A single null argument binds as a null array rather than as one null element, and a lone object[] argument is taken as the whole argument list. The class probably has to be static for the extension methods to compile, so that needs a check. The other call sites in the project should move to the new syntax. Tests should cover calling with zero, one and several inline arguments, the ref MethodInfo caching overload, and the single-null-argument case.